After the guild member cache is pruned, another guild's members no longer show when that guild is viewed again from the guild list. The pruned members should be requested again and appear in the guild's info panel, just as they did the first time it was viewed.

clearGamerCache drops every cached guild gamer except the local player's own entry, so MyGuildGamer survives. It leaves ListCacheQueryMemberGuildIDs untouched, though. RenewGamerDisplay adds a guild's ID to that list before it stores the members, and QueryGuildGamerList treats a listed guild as already served from cache. After the prune, the guild still counts as queried while its members are gone, so viewing it again asks for nothing and the panel stays empty. The simplest fix is to clear the queried-guild list in the same method that prunes the members. Then every pruned guild is fetched again on its next view. I could instead remove only the IDs of guilds whose members were dropped, but the prune keeps just one gamer, so clearing the whole list is accurate enough. The cost of refetching the local player's own guild should be small.

The comments in both methods need to say that "queried" now lasts only until the next prune. A test should view another guild's members from the guild list and then advance past the ten-minute prune. It should confirm the member is gone from GuildCache and then view the guild again. The member should show up again.